When the daemon host starts, it registers each daemon type's group, type and version in the database. It then resolves the group and the type a second time, one round trip each, for every type that still needs a default instance. Startup should avoid these repeated lookups and reuse the types it has just registered, because they add database traffic for nothing.

At startup, `DaemonHost` loops over `Types` and calls `GetOrCreateDaemonGroupAsync` and `GetOrCreateDaemonTypeAsync` for each one before it creates a version. Later it builds default instances for every non-`Child` type that has no existing instance. That pass calls the same two get-or-create methods again, only to get back the `IDaemonType` it already had. I'll keep the registered types in a private dictionary keyed by `typeInfo.Type.FullName`, fill it in during the registration loop, and read from it in the instance loop. I'd rather not merge the two loops or carry the list of versions around. The dictionary is keyed the same way the instance filter already compares, by `DaemonType.ClassName` against `Type.FullName`, so the lookup lines up with that filter.

The lookup uses the indexer, so a missing key throws and does not come back null. That only holds if the registration loop always runs first and covers every entry in `Types`. I still need to check the order of calls in the startup path. Two types with the same `FullName` would overwrite each other, but that's probably impossible. A test should confirm that a default instance still gets the same `IDaemonType` that registration produced, and that the group and type get-or-create calls happen once per type.